When the server deals a development card whose kind is beyond the first five (for example a score card, kind 7 of nine), the test host has no card face to show for it. The buy animation can fail instead of flying the face to the player. Every one of the nine card kinds needs a face, so online card deals play out cleanly in tests.

The host setup fills game.CardImgs with Blanks<Sprite>(5, "card"), so only five card faces exist. The game probably indexes CardImgs by the card kind from the server's cardIndex. A deal such as actionType 8 with cardIndex 7 would then look up past the end of the array, and that error would surface in EngineLoop.Errors. The cause is that the fake sprite table is smaller than the set of card kinds, not a fault in the deal handling. So the fix is to size it to nine and note that there is one face per kind, 1–9. I could clamp or guard the index in game code instead, but that would hide a mismatch the real assets don't have. I should still check whether kinds are 1-based or 0-based when used as an index. If they are 1-based, index 9 would still overrun an array of nine.

A test should drive the server's 201 map message and then a 203 deal of card kind 7 to seat 0. It should assert that Root/CardsNum drops to "24" and that EngineLoop.Errors stays empty. That covers both the fly-in and the deck counter.